Two bugs in the launcher. First, when connecting through the filtered list of VPN variants, each proxy is parsed and numbered by its position in that filtered list. Its real slot number in the config is used everywhere else, so names and numbering can disagree. Second, after the update/setup step, the engine controller is only recreated when mihomo itself was updated. If the secret changes without an update, the app keeps talking to the engine with stale settings. Both should stay consistent.

In the connect loop, `slot` comes from `variants`, which is probably a filtered or reordered subset of `_config.VpnSlots`. `ProxyParsers.Parse(slot, slotIndex + 1)` receives the index within `variants`. A few lines later `slotNum` is computed from `_config.VpnSlots.IndexOf(slot)` and stored in `_proxySlot` alongside `parsed.ProxyName`. If the parser builds the proxy name from the number it receives, the name reflects the variant position while `ProxySlotInfo.Number` reflects the config position. Those diverge whenever a slot's position in `variants` differs from its position in `_config.VpnSlots`. I compute `slotNum` before parsing and pass it in, so the name and the recorded number agree. One edge case: if the slot is somehow not in `VpnSlots`, `slotNum` becomes 0. That was already true for the stored number, and the parser should probably tolerate it.

In the update flow, `_mihomo` is rebuilt only inside the branch that updates mihomo. `MihomoSetup.EnsureSecret(_config)` runs afterwards unconditionally and may generate a new secret. The old controller would then still hold the previous secret when `WriteConfig` and later API calls run. I move the construction to just after `EnsureSecret`, which covers both a changed executable path and a changed secret. A test should check that, with no mihomo update but a newly generated secret, the controller in use carries that secret. A second test should check that proxy names and recorded slot numbers match when the variants list is a subset.